The game tests reset the engine but have no levels to load, so a test cannot exercise real scenes the way a player would. Tests should be able to load a level, type the same commands the interactive host accepts, and check what is on screen.

Today the GameTest constructor resets the Engine, points PlayerPrefs at a temp path, clears them, marks the network connected, fixes the culture and captures console output. Because Engine.Reset probably drops registered levels, nothing is registered, so Engine.LoadLevel has no builder to run. I'll call Levels.Register right after Engine.Reset, so it always runs on a clean engine, the same way Program.Main registers before loading SplashScreen. Tests then build the same scenes the host builds.

I'll add three helpers. Load mirrors Main: it loads a level, then steps once so the first frame runs. Play feeds each string to Program.Run, so tests drive the game through the real command path ("tap NAME", "back", "wait SECONDS") instead of calling the engine directly. That keeps tests honest about "is not shown" handling. Shown reads GameObject.Find(name).renderer.enabled. An unknown name throws, and that is fine, because in a test it shows a typo. A splash test should pin down the launch counters and the three-second move to MainMenu.